When no guest shows up for a night at the fighting pit, for example because both candidate guests are dead, the pit guest entry holds no hero. The ranked duel should still take place against a normal enemy fighter instead of failing on that empty guest.

In the pit code, `FourberieBehavior._stringHeroDico.TryGetValue("pitGuest", out Hero heroGuest)` succeeds whenever the key exists. The code then reads `heroGuest.HomeSettlement.Culture` to pick the opponent culture. If the key is present but the value is null, that read throws. This happens on a night with no guest, which is the case once both possible guests, such as gl_ostrel_grimald and gl_ostrel_hugues, have been killed. The same pattern appears in two places, one around the friend and opponent culture strings and one inside the settlement culture loop. Both need a null check after the TryGetValue call so the code falls back to whatever default opponent culture it already uses. I prefer guarding at the read rather than removing the key, because other code probably relies on the key being present.

The test joins Rufio's stable, murders both guests, waits, enters the pit and asserts that the pitGuest entry is null. It then runs the ranked fight and checks that the fb_fighter1_ agent is an enemy of the main agent.